The class header of ShopWindowModel and the note on OnBuyCoinsClick use triple-slash documentation comments with free text and no XML tags. That breaks the project's plain double-slash comment style, and documentation tooling may read them as malformed XML. They should become ordinary comments with the same wording.

ShopWindowModel has two triple-slash comments. One sits over the class and says it drives the coins/fuel window: coin packs and unlimited fuel by purchase, fuel for coins, and the refresh after a video reward. The other sits on OnBuyCoinsClick and says button i (1..4) sells Moneytier i, worth coinsPack i+1. Neither is wrapped in a summary element. If XML documentation output is on, the compiler or an analyzer probably flags them. Even if it is off, they are the only doc-style comments among the code I'm touching, since the test rigs use plain double-slash comments. I could wrap each one in a summary tag instead, but that adds XML noise for two notes and goes against the style used elsewhere. So I'll switch both to double slashes and keep the wording exactly as it is.

No code changes, so behaviour stays the same and there is nothing new to pin down in a test. This belongs with the wider tidy-up where the test helpers move into a shared TestHost. The checks are that the project still builds and that the existing shop window tests still pass. It is probably worth searching the other game scripts for the same bare triple-slash style.